The report configuration form no longer fits the other import/export screens and the universal function lookup. Its Import and Export actions should open the report configuration import/export form on the correct pane. Removing a configuration should still find the universal functions that reference it through a macro and clear those layout selections. The form must build against the current shared types again.

Right now the form opens the report configuration import/export form in two places, the second message box button and the export-multiple action, and passes B1Form.ImportExportFormModes.Import or Export. The report definition, report action and mass delivery forms are moving to an Import/Export pane enum nested in each import/export form, Panelevel. That enum probably picks the pane: its comment says Import is pane 1 and Export is pane 2. I will pass ReportConfigurationImportExportForm's own Panelevel values so that this form follows the same pattern and lands on the right pane. I am not keeping a mapping from the old shared enum.

The removal path calls GetConfigurationsOfType with Configuration.Type.UniversalFunction. The comment beside it says universal functions reference a configuration through a "B1P&D(<number>|" macro fragment, so the lookup should be keyed by the macro universal function type, UniversalFunctionTypes.Macro. The number-matching logic and the confirmation prompt stay as they are. A test should remove a configuration and check that only the universal functions whose macro names that number are affected. It should also check that Import opens pane 1 and Export opens pane 2.